The music toggle script carries clumsy boilerplate: a constructor that explicitly chains to base(), and a manual index loop over the touch array. It should read like ordinary idiomatic C#, in line with the other control scripts being tidied, while toggling exactly as before.

Right now musicControlJS's constructor calls base() explicitly and then sets TRIGGER_TIMEOUT to 0.5. The touch handling copies Input.touches into a local array and walks it with a separate counter i and a cached count, indexing touches[i] three times. This is noise, not a bug. The implicit base constructor call already happens, and a foreach over Input.touches visits the same touches in the same order. The property is read once either way. I'm keeping the constructor itself because it still sets the timeout. I'm also leaving the per-touch GetComponent cast and HitTest alone, since caching the GUITexture would be a separate change.

The behaviour to preserve is that a touch whose phase is Began or Stationary, and which lands inside the GUITexture, calls triggerSound. Stationary touches count on purpose, so a finger held on the button toggles again every 0.5 seconds, as the comment says. The early return when contr.doControl is false has to stay where it is. The other control scripts, such as inGameMenuButton and inGameMenuManager, get the same foreach treatment. A test should check that a held stationary touch still retriggers after the timeout and that a touch outside the texture does nothing.